The pick-inventory tests cover scanning a barcode in and out of a pick, but nothing checks how the pick detail is built from a source delivery notice. That step decides which barcodes get frozen against a delivery line, how much each one gives, and when the last barcode has to be split. If it regresses, pickers get the wrong barcodes or quantities. I want a test that pins down this allocation for one delivery line covered by several barcodes, including the split of the last one. It should also check the message returned when the source bill cannot be found.

The existing pick-inventory test goes through PickInventory/BarcodeOperate. It checks that a scanned barcode lands in T_STK_PICKINVENTORYENTRY1 and that then removing that same barcode returns "未找到当前拣货信息". PickInventory/GetPickInventoryDetail, which opens a pick from a delivery notice, is not exercised at all. Its allocation rule is the part most likely to break quietly: walk the barcodes in stock order, give each as much as the line still needs, and mark the one that overshoots as needing a split with the leftover as remainqty.

I'll keep the same end-to-end style as the surrounding tests. I seed rows with J13Rows and TestDb.Run under a per-test prefix, call the endpoint through ProgramHost.Client and Jobs9Http.Post, and then read both the JSON and the tables. I create two barcodes of quantity 3 and move the second to stock p+"S2". J13Rows.Barcode probably assigns p+"S" by default, so the stock order should put B1 first. I'll confirm that default before relying on it. The delivery notice header gets FSTATUS 40 and FDELETED 0, and one entry asks for 5. I expect the endpoint only picks up approved, undeleted bills, but that is worth checking.

The assertions fix the whole frozenbarcodelist as (barcode, needqty, isneedsplit, remainqty) tuples. B1 gives 3 with no split and remainqty 0. B2 gives the remaining 2, is flagged for a split, and has 1 left over. Comparing the full sequence also pins the order and rules out a third barcode. I also read T_STK_PICKINVENTORYENTRY for the returned interid and source detail id, ordered by FENTRYID, so the stored entries match the response and keep the same order. Last, asking for a bill number that does not exist must return "未查询到源单信息" rather than an empty pick.

No production code should need to change for this. If the test fails, that points to a real allocation problem rather than a fixture mistake. Alongside it I'm adding a similar end-to-end test for the STKAPPINSPECT submit path.